The code that captures an item's pose for an undo snapshot has a needless explicit conversion on the item's plate number. This adds noise and likely a style warning. It should read cleanly while storing exactly the same values, so undo and redo keep working.

When a snapshot is taken, each item's pose goes into `s.Poses[i]` as a double array: X, Y, Angle, plate, the placed flag, and the two lock flags. The flags become 1.0 or 0 through conditionals, and `Plate` is cast with `(double)`. Because X, Y and Angle are doubles, `new[]` already infers a double array. If `Plate` is an integer (probably a plate index), it widens to double on its own, so the cast adds nothing. I will drop the cast and leave the flag handling and the `Maps` cloning of plates alone.

The stored value stays the same, so the code that restores poses from the snapshot and casts back to the plate type does not need to change. One thing to check first is what `Plate` is declared as. If it is an enum or another type without an implicit conversion to double, removing the cast will not compile. A test should take a snapshot with items on different plates, restore it, and confirm each item lands back on its original plate.